Several clock behaviours are either unchecked or wrong. If the face image chosen in the settings has been deleted, loading the settings should warn the user, switch back to the built-in crystal-ball style and still draw the clock. The right-click menu should stay open while the clock ticks. Toggling "有影无形" should keep the "嵌入桌面" layer. Clicking the e-mail label in the About window should not upset the program. The lock-screen hotkey should lock the screen, and pressing it again while locked should do no harm. A wrong password should not unlock the screen, and the right one should.

The main-window tests already cover startup size, hiding, transparency, the layer menu items, the About window and the tray icon. Some of those checks are looser than the behaviour I want to hold. For "有影无形" the current assertions split the "时钟层次" value on "|" and compare only the first field. A toggle that dropped "嵌入桌面" from the second field would pass unnoticed. I will compare the whole string, "1|嵌入桌面|" and then "0|嵌入桌面|", so the layer the user chose survives the toggle.

For the missing image, I set "图片路径" to a file that does not exist and call 加载软件设置 through BeginInvoke. A modal message box would block a synchronous call into the UI thread. The test then polls 打开的窗体 for a "MessageBoxForm" up to 100 times, 100 ms apart, and closes it. After that it checks that the stored path is now "\界面\32位Png格式\水晶球_蓝.png". Last, it calls 绘制石英钟 into a 200×200 bitmap, which proves the face can be drawn with the fallback. The warning must come before the fallback, and the setting must be rewritten rather than only swapped in memory. Otherwise the next start repeats the problem.

The context menu likely closes whenever the per-second timer redraws or touches the window. The test opens 菜单 at (20,20), waits 2500 ms so at least two ticks pass, and asserts the menu is still visible before closing it. This has to run before the hide test clicks 隐藏. For the About window, I invoke 标签_Click with Label5, which hands the e-mail link to the shell. I then keep the existing checks that the main window's ContextMenuStrip is null and that closing clears 关于窗口是否打开. Those show the program goes on normally.

The lock-screen hotkey is the hardest part. Calling the hotkey handler directly would skip the real registration with the X server, which is exactly what can fail. So I load libX11 and libXtst and send real key events with XTestFakeKeyEvent. My helper presses all the keys in order and then releases them in the same order. That means Ctrl goes up while L is still held, just as a person's fingers often do, so the hotkey code has to cope with modifiers being released first. I write "3|76|Ctrl + Alt + L|" as the hotkey and a lock setting whose password is encrypted with 密法.加密 ("8866", 888), then re-register through 注册热键.

The test presses Ctrl+Alt+L twice. After each press it waits up to 50×100 ms for 屏幕是否已锁. The second press covers an already-locked screen, which must not open a second lock window or unlock. It then types "12" plus Return and expects the 说明 label to read "密码错误，请重新输入" with the screen still locked. Next it types 8866 plus Return and expects the screen to be unlocked. The Finally block must always leave a clean state for the other tests. It unlocks through the 密码框 and 密码框_KeyDown path if needed, closes the display, and resets the hotkey to "0|0|无|" before re-registering.

In the scheduled-task tests, the fish bitmap is being filled with orange, and the screen pixel at the fish's centre is sampled to prove the fish swims above the lock window. This suggests window z-order around the lock window is also being fixed. That fix, and the main-window fixes these tests assert, still need checking in the main window code.